The test comments in CollectionTests still tag each test with a job number: "Jobs 19-21 and 33" in the file header, and "J19:", "J20:", "J21:" or "J33:" in front of each test. The menu, map-and-shop and end-of-stage test files use the same labels. Those numbers refer to a work breakdown that a reader of the tests can't look up, so they add noise and may mislead. I want the comments to say only what each test covers, in plain words, with the descriptions themselves left as they are.

Right now CollectionTests opens with a comment that starts "Jobs 19-21 and 33:" and then lists what the file covers: cards and radar, ship skins, technicians, music, sound and radio voice. Each test comment starts with a label. Both card tests start with "J19:", the ship-skin test with "J20:", the technician test with "J21:", and the music and radio-message tests with "J33:". The text after each label already says what the test drives and what it checks. The numbers carry nothing a reader can use inside this codebase, and they duplicate the grouping the file header already gives.

The fix is to delete the prefix and capitalise the first word of what follows. "J19: on a stage a box drops a card" becomes "On a stage a box drops a card", and the header becomes "Cards and radar, ship skins, technicians, music, sound and radio voice." I could rewrite the comments around the features instead. But the descriptions are accurate and carefully worded, so changing them would only add risk and churn. Removing the label alone keeps each comment's meaning intact.

The same labels appear in the other test files, and they need the same treatment so that none are left behind. MenuTests has "Jobs 2, 3, 4, 24, 25, 27" and "Job N:" prefixes. MapAndShopTests has "Jobs 5-9" and "J5:" to "J8:". EndOfStageTests has a header that names jobs with their topics in parentheses, which should become a plain list of the topics. Some references sit in the middle of a sentence, such as "(J6: Back fades to the map again)". There I keep the parenthetical and drop only the tag. I should search the whole test project for "J" followed by digits and for "Job" or "Jobs" followed by numbers, because files I haven't opened may carry them too. Lines whose length changes may be worth rewrapping, but the wrapping can stay as it is where it still reads fine.

Only comments change, so no test's behaviour changes and no new test is needed. I'll build and run the suite to confirm that nothing outside a comment was touched by accident. A final grep for the job-number pattern should then come back empty.